The battle game controllers (three-battle, normal, tournament, tutorial) and the room's sync wrapper all store a delegated call's result in a throwaway local before returning it. This adds noise across the game-control layer. The wanted outcome is leaner, consistent code with identical behaviour.

In ThreeBattleGameCtrl, InitCtrl calls mLogic.Init(isReplay, startMoveCountTotal), stores the bool in ret and returns it. SyncAllData does the same with mLogic.SyncAllData(stream, readStartIndex). The temporary adds nothing: no logging, no branching, no side effect between the call and the return. The same pattern appears in the normal, tournament and tutorial controllers and in the room's SyncAll wrapper, with locals named data or result, unlike ret here. So I am returning the call directly everywhere rather than settling on one shared variable name. That keeps the style uniform.

The order of evaluation and the arguments stay the same, and so does the existing comment. The comment says the constructor ignores InitCtrl's result. A null mLogic would throw exactly as it does today. The early return false in the sync wrapper when mGameCtrlBase is null stays untouched. No behaviour changes, so existing tests should keep passing. A check worth pinning down is that InitCtrl and SyncAllData pass through both true and false from the logic unchanged.